When the user sends a support request and creating the archive fails, the status dialog never closes and the application appears frozen, because the failure happens on a background thread and nothing hides the dialog. The dialog should always close. The user should then see an error message that explains the archive could not be created, and no email should be attempted.

Right now EnvoyerDossier queues a ThreadPool work item that calls clientManager.CreateArchive() and then invokes formStatusReporter.Hide on the UI thread. ShowDialog blocks until that Hide happens. If CreateArchive throws, execution never reaches the Hide call, so ShowDialog never returns. The existing comment already admits this. The exception on a pool thread also goes unobserved by the caller, and it probably takes the process down. I'll wrap the call in try/catch/finally inside the worker. The catch stores the exception in a captured local, and the finally always invokes Hide, so the dialog closes whether or not the call succeeds.

I could rethrow on the UI thread or let the MAPI step deal with an empty path, but reporting the error directly is clearer. Once the dialog closes, if an error was captured, I show a MessageBox owned by formManager.MainForm that includes the exception's message, and I return before MapiUtils is created. The comment needs updating to match. A test should force CreateArchive to throw and check three things: ShowDialog returns, the error box appears, and no send is attempted.